Two input checks misbehave. The duplicate-number check misses a repeated fax number when a space follows the comma, as in "02088880001, 02088880001". The dictionary row check fails when a column mapping points past the end of a short row. That column should count as empty, not as an error.

The existing tests cover NumsSameCheck with ASCII and full-width commas, but never with whitespace around an entry. I expect the check splits on separators and compares the raw pieces. That would make " 02088880001" and "02088880001" look different, so a duplicate gets through. NumbersCount already copes with surrounding spaces in its input, so the duplicate check should probably trim each piece the same way. Then a padded repeat returns false, and the plain "02088880001,02088880002" case still returns true.

For DictinaryIO.DictionaryInputCheck, the map pairs row positions with fields. A map that names column 8 on a seven-element row probably indexes past the end and throws. Padding every row at read time would also work, but it is broader than needed. A bounds check at the lookup that treats the missing cell as empty is smaller. The test should use a short row with such a map and assert that the result is simply false, with no exception, because required data is missing.